The morphology type lookup ignores the mode string passed to it and always reads the `MorphMode` property. A caller that wants a different operation than the current setting silently gets the wrong one. The lookup should honour the value it is given.

Several names in the same code are also misleading: a method ending in "FilterFilter", a lowercase method name, "int…" names on floats and Mats, "forceGray" meaning foreground gray, and a vague "tempVal" beside `g` and `r`. These should read clearly and consistently, without changing how any image is processed.

The one real defect is in `GetMorphTypes`. It takes a string parameter, which is misleadingly named `thresholdMode` and documented as such, but its switch tests the `MorphMode` property. The argument therefore has no effect at all. As long as every caller passes `MorphMode`, the result happens to be right. Any caller that passes something else gets the property's type instead of the one it asked for. The fix is to switch on the parameter and rename it `morphMode` so the name matches what it selects. I could instead drop the parameter and keep reading the property, but that locks the helper to one piece of state. Keeping the parameter and actually using it is what the signature already promises.

I still need to check each call site of `GetMorphTypes`. Where a caller passes `MorphMode`, nothing changes. If any caller passes a different string, its behaviour changes, and that change is the intended correction. A string that matches no case falls to whatever the switch's default does today, and I leave that path alone.

The rest is naming. `ExecuteBilateralFilterFilter` becomes `ExecuteBilateralFilter`, and `gammaTransformation` becomes `GammaTransformation` to match the PascalCase of the other methods. Both are private, so their callers should only be within this class, and I will find and update them there. The float argument of `KSaturateCast` becomes `value` and its local becomes `result`. The Mat parameters named `intMat` and `intImage` become `inputMat`, since nothing about them is "int". `Gamma` becomes `gamma`. In the brightness/contrast loop, `tempVal` becomes `b`, so the three channel variables read `b`, `g`, `r`.

The comments inside `GetLocalMatAndMask` mention `intImage`, so they are updated to `inputMat`. The arithmetic in all of these methods stays exactly as it is. Only identifiers, XML doc tags and comments that name them are touched.

`SetMaskROIs` and `SetMaskMat` are public, and `forceGray` there is a misspelling of foreground gray, as the doc text 前景灰度 says. Renaming it to `foreGray` is source-compatible for positional callers, such as the recursive call and `GetLocalMatAndMask`, which passes 255 and 0 positionally. Any caller elsewhere that uses `forceGray:` as a named argument would stop compiling, so I need to search the solution for that. In the parameter form code, `IniValueItemExBox` gets the same treatment: `paramterForm` becomes `parameterForm` and `RangeJudgeEnable` becomes `rangeJudgeEnable`. Named-argument callers there also need a look. Note that the `RangeJudgeEnable` property on the box keeps its name, and only the parameter changes.

For tests, the point to pin down is that `GetMorphTypes` follows its argument. With `MorphMode` set to one value, passing "BlackHat" should return `MorphTypes.BlackHat`. Passing each other supported string should map to its matching type regardless of the property. For the renamed methods, an existing image pipeline run should produce byte-identical output before and after, for example the gamma LUT path, the bilateral filter, the ROI mask built by `SetMaskROIs` with foreground 255 and background 0, and the brightness/contrast loop. That confirms the renames carry no behavioural change.